Property change notifications raised by this grid administration class reach only listeners attached to its own PropertyChanged event. Anything that subscribed through the base class's event, for example bindings or code holding a base-typed reference, never hears about changes. Both sets of listeners should be notified.

Today OnPropertyChanged is overridden to raise only the PropertyChanged event this class declares. That event hides the one on the base class, so the two are separate events with separate subscriber lists. The summary comment even says listeners must use this class's event. Whoever subscribes through a base-class reference, or binds through a base-class interface, gets no notifications. My fix is to keep raising the local event and then call base.OnPropertyChanged with the same property name, so the base raises its own event too. I also need to rewrite the doc comment to say that both events now fire.

I could instead delete the hiding event altogether. That is a larger change, though. Other code may subscribe to the derived event by name, and I would have to check what it depends on before removing it. One thing I still need to look at is whether base.OnPropertyChanged calls back into the override. If it does, this would recurse, so I need to read the base implementation before relying on it.

A listener attached to both events will now get two notifications for each change, which seems acceptable. The test should cover both paths: a handler on the derived event and a handler on the base event each receive exactly one notification carrying the right property name.